The game tests pick schedule days by scanning for ones that contain team 5, or for a quiet day without it. Some of those days are later tournament rounds whose matchups still wait on the previous day's winners, so one or both teams are unknown. The tests then land on games that cannot be played and fail or behave unpredictably. Every day a test chooses should have both teams of every game known. When a test simulates across several days, the roster moves those skipped day-closes would have made should be applied to every team, so the simulation starts from a consistent state.

QuietDay already requires that every game on the day has Home > 0 and Visitor > 0, but it folds that into the same lambda as the VisitorScore = 0 check. StartUserGame and J2_SimStopsAtTheUserGameAndStagesIt walk forward until HasMe(d) is true and team 5's game is unplayed, with J2 also requiring at most 45 games on the day. They never ask whether the day's teams are decided. A tournament round whose slots are still zero passes those loops, and OpenDay then stages a day that cannot really be played.

I'll pull the known-teams test into a small shared helper, Known(d), that checks Games(d).All for positive Home and Visitor. QuietDay keeps its own unplayed check separately, and both while loops gain an OrElse Not Known(d) so they step past undecided rounds. A helper is better than copying the lambda three times, because the rule reads the same everywhere and the doc comment explains why it exists. One edge case: if team 5 has no fully known, unplayed day, the loops would walk past 112. That was already true of these loops, and the normal schedule probably has early regular-season days for team 5, so I'm not adding a bound.

The multi-day sim helper jumps straight to day d without running the closes of the days in between. Those closes would normally run roster setup for each team. Tournament rounds are set up after the close that would see them, so skipping it leaves rosters stale. Before OpenDay I'll loop t from 1 to TeamList.Count and call New CRosterSetup().Initialize(t, False). This reproduces the roster moves without replaying whole days. What the False argument means still needs a check against CRosterSetup, but it matches the non-interactive setup I want here. The call sits after HumanOwned is cleared and before the Try.

For verification, the existing tests are the pin. J2, and anything using StartUserGame or QuietDay, should never stage a game with a zero team id. The sim helper's tests should run their days without tripping over unset rosters. A good assertion is that the chosen day satisfies Known(d).